The HUD transparency setting in the options menu does nothing visible. It fades a material that no HUD widget actually uses, so the in-game HUD stays fully opaque. Moving the slider should really fade the heads-up display's widgets, and the menu test should check the real HUD.

At present the settings menu builds its own HUDMaterial from Shader.Find("HUD") and attaches it to nothing. OnHUDTransparencyChange then sets the alpha on a material that no widget renders with. The test asserts on s.HUDMaterial.color.a, so it passes even though the HUD never changes. The fix is for ScenePanels, where the HUD labels and ladder are built, to create one shared material and assign it to every UIWidget under the HUD. It has to include inactive widgets because the container is deactivated right after. SceneMenus should reuse that same instance and not make its own. One shared material is simpler than fading each widget one by one.

Ordering matters. ScenePanels has to set HUDMaterial before SceneMenus reads it, and I still need to check the build order. The test should assert on what the HUD really renders: SpeedLabel's material alpha, found through GetComponentInChildren<HeadsUpDisplay>(true) on MainPanel, should equal 0.5 × HUDMaxAlpha.